An integration test in the client test suite finishes a planet's building upgrade through the instant-upgrade UI path and then waits for the server to mark the planet as no longer upgrading. That step drives the selection and confirmation handlers, which ties the test to UI state. The test should only check the speed-up boost and timestamps, then return to the galaxy map.

Right now the test boosts the planet, asserts that `planet.UpdateTimeStamp` equals the boosted value and sits within a second of the client's timestamp. It then selects the building visual through `BuildingManagementHandler`, confirms an instant upgrade with a cost from `BuildingConstructionLogic.GetSpeedUpCost`, cancels the selection, and ticks up to 60 waiting for `planet.IsUpgrading` to clear. That tail pulls UI singletons and cost logic into a test whose point is the speed-up timestamps. It makes the test depend on handler state and server completion timing that are outside its concern. I'll drop that whole block. Without it, `Common.Logic` has no remaining use, so its using directive goes too.

The rest stays as is. The exception-count assertion still runs, and so do `_start.AtGalaxyMap()` and the wait for loading to hide. Those still catch errors thrown during the boost. Whether the planet finishes upgrading is not asserted anymore. Another test probably covers the instant-upgrade flow, but I still need to look for it.